After the page text has been read once, every later read returns that same cached text. Drawing done after the first read is silently missing, and the svg wrapper is dropped even when isSvg is true. Each read should reflect everything drawn so far, with isSvg honoured.

Right now Flush takes a snapshot and sets isFlush. GetPage then returns this.data unchanged whenever isFlush is set. It skips writer.Flush, never re-reads memoryStream and never applies the svg wrapper, even with isSvg true. So a caller that reads a page, draws more, and reads again gets stale output without the wrapper. The fix is to drop that early return so GetPage always flushes the writer, decodes the stream into this.data and lets isSvg decide the wrapper. I keep setting isFlush there, because other code probably still checks it. Flush's doc comment also has to lose its promise that GetPage returns the snapshot as it stands.

The early return before this point, the one that returns an empty string, stays. Callers that relied on the snapshot being frozen need a look. A test should read the page, draw more, then read again and check that the new content is present. A second test should call Flush with isSvg true and check that the output still carries the wrapper.